Glyph names from a font's post table come out wrong when custom names are not used once each, in ascending order. If two glyphs share a custom name, or glyphs refer to names out of sequence, glyphs get another glyph's name and later names shift. Each glyph should get the custom name its stored index selects, so lookups and text extraction by glyph name stay correct.

Today the format-2 branch of PostTable reads every glyph's name index as one block, which is correct, since the strings follow the whole index array. Indices up to 257 map into standardNames. For any larger index, though, the loop reads the next length-prefixed ASCII string at the current reader position, so custom names are consumed in glyph order and the stored value is ignored. This only works when each custom index appears exactly once and in increasing order. A repeated index reads an extra string. An index that jumps ahead or back gets whatever string comes next. Either way, every later custom name is misaligned.

I will decouple reading from lookup. First I scan nameIndices for the largest value above 257 and take its distance from 257 as the count of strings to read. Then I read that many length-prefixed names into an array. Then each glyph resolves index minus 258 against that array. Because the count comes from the maximum referenced index, every lookup is in range by construction, and strings beyond the highest referenced one are never read. Tests should cover two glyphs sharing one custom index, custom indices in descending glyph order, and a mix of standard and custom names, checking each glyph's name.